Several things are wrong in the main window's image and colour-dropout (Ecdo) panels. The picture boxes beside the document type, colour table and media type lists stay hidden when the window first opens. The custom single colour's outlines have no frames on the Ecdo preview. The add buttons for custom colours, outlines and a multiple colour's single colours stay enabled after their maximum counts are reached. The Ecdo import and export file dialogs show every file instead of the expected file types. Each of these should behave correctly so users cannot build settings the device will reject.

In UpdateImageGeneral, each picture box copies the Visible property of its drop list: m_driverdroplistDocumentType, m_driverdroplistColorTable and m_driverdroplistMediaType. WinForms reports Visible as false for any control whose form has not been shown yet. So when this runs during setup, all three picture boxes are hidden, even when their lists will appear. I don't want to depend on when this method is called. I'll work out visibility from the list's own Access, HideIfDisabled and HideIfProtectedMode using DriverControlManager.GetVisible. I assume that is the same rule that decides the list's visibility, so the two stay in agreement. That assumption still needs checking. A short comment will say why Visible is not used.

On the Ecdo preview, the outline-selection code already handles the selected node, including calling ClearSelections when nothing is selected. It never tells m_driverpreviewcontrolEcdo where each outline sits. I'll clear the selections first. Then, for each Window in m_listEcdoCustomSingleOutlinePreviewFrame, I'll send a "windowtagecdo" value with the window's Id, followed by imageoffsetx, imageoffsety, imagewidth and imageheight. The preview control appears to open a frame when it receives the tag and fill it from the values after it. The id is what comes back through MainForm_SettingChanged when the user clicks a frame. That list has to be up to date whenever this runs, and I need to confirm where it is filled. The existing selected-node handling stays after the loop, so the selected outline can still be made active.

For the limits, I'll gate each add button on its count. The single Add and the multiple Add both compare the total of m_listEcdoCustomSingle and m_listEcdoCustomMultiple against m_iEcdoColorMaxCount, because both kinds share one colour budget. The outline add checks that m_ecdocustomsingleCurrent.Outlines is non-null and its Count is below m_iEcdoOutlineMaxCount. The multiple's single-colour add checks that EcdoSingles.Count is below m_iEcdoCustomSingleMaxCount. I'm disabling the button up front instead of refusing inside the click handler. That way the user never starts a name dialog they cannot finish, and the enable methods already hold the other preconditions, such as m_blEcdoCustomHasPreviewed and !m_blEcdoCustomNotSave.

Edge cases matter here. All the new checks on the current object sit behind blHaveColor, and && short-circuits, so the current object is only dereferenced when a colour is selected. I still need to confirm that m_ecdocustommultipleCurrent and its EcdoSingles are never null when a node is selected, because unlike Outlines that list gets no null check. Each comparison is a strict less-than, so the button turns off exactly at the maximum. Adding or deleting a colour must call these update methods again, otherwise a deletion will not re-enable Add.

The open and save dialogs in the Ecdo import and export paths get Filter set to m_strFileDialogFilter. That field must be a valid filter string by the time the dialogs open, which I need to check where it is defined.

Tests should confirm the following. The single Add is disabled before a preview and enabled after one. After two outlines are added, the preview control holds one frame for each, with widths matching those outlines. Sending "windowtagecdo" with "0" through MainForm_SettingChanged selects outline 0. Each Add turns off at its maximum and turns back on after a delete. The image panel's picture boxes follow access even before the form is shown.